Logging in to Facebook from the main menu does nothing beyond the login itself. The game should then sync: check that it may publish and post the unlocked achievements. The cloud beside the login button should show each step and whether the sync ended well or failed, so players know their progress reached Facebook.

FbManager today holds the IFacebook instance and exposes IsAvailable and Init, but nothing about the sync. The login flow, the publishing code and the cloud indicator in the menu all need to agree on which step the sync is at. The simplest common point is a static SyncState on FbManager. Its setter stores the value and raises SyncStateChanged, initialised to an empty delegate so raising it never hits null. I prefer this to wiring callbacks between the login window and the indicator, because the publishing code sets states from deep inside task callbacks.

The event has to fire on the game's thread. The final Ok or Fail from the publish task therefore has to be set through InvokeOnMainThread. Elsewhere, the login window sets InProgressLogin and, on failure, Fail. FacebookPublish moves the state through InProgressCheck and InProgressSync. The indicator subscribes in its constructor and unsubscribes on dispose. A test should record the sequence InProgressLogin, InProgressCheck, InProgressSync, Ok, and the cloud image shown at each step.